The filter-loading command and the template selector key filters to two separate type vocabularies: FilterTypeName for configuration, FilterTypes for view models. Filters built from server config can therefore fail to get the matching single-select, multiple-select or range template. Filters should use one shared set of type values from config through to template selection, so every configured filter shows with the right control.

Today the command fetches a FilterConfig from _filterService.GetConfig() and switches on each FilterFieldView's Type against FilterTypeName values. It then creates single-select, multiple-select or range view models. The template selector switches on IFilterViewModel.Type against a different set, FilterTypes, and RangeFilterViewModel reports FilterTypes.RangeFilter. Because two constant sets describe the same idea, nothing guarantees that a config type lines up with the template the selector picks. That mismatch is the root of the problem. I want a single source of filter type values under Constants.ViewModel.Filter.Type (SingleSelectList, MultipleSelectList, Range, Classifier) used by the command, the selector and the view models.

The service's config type also changes, to FilterViewConfig, so I need to check that GetConfig returns it and that its Filters still yield FilterFieldView. RangeFilterViewModel should implement IFilterViewModel directly so the selector's pattern match holds. Unknown types still fall through to the default branch. A test should check that each configured type produces a view model whose Type picks the matching template.